The cancellations detail window for a despacho's item and sub item can fail or show the wrong rows. This is most likely when the item or sub item number is empty, or when the data comes back typed differently than expected. It should list exactly the rows for that item and sub item, treating a missing value as empty, so users see the right consumptions.

Right now the form builds a DataView over the result table. It sets a RowFilter string that wraps NRO_ITEM and NRO_SUBITEM in ISNULL(..., '') and compares each to a quoted literal, escaping single quotes in Item and SubItem. Then it binds dv.ToTable(). This leans on the DataColumn expression engine. If the columns are not string-typed, ISNULL with '' and the literal comparison probably force a conversion that can throw or compare differently. String comparison in filters also follows the table's own rules, not plain equality. Quoting the values by hand is fragile too.

I'd rather skip the expression language. I'll clone the schema, walk the rows, and import those where Convert.ToString of each column equals Item and SubItem. Convert.ToString turns DBNull into an empty string, so a null still counts as empty. The comparison becomes exact and ordinal, with no escaping. A test should pin three things: rows with null and empty sub items both match an empty SubItem; a different item is excluded; and the grid keeps the source columns.